Several TraceAnalyzer view files still carry long lists of using directives for namespaces they no longer use, and the search types they rely on now live in a separate Pelreza.RuntimeAnalyzer.Search namespace. The views should import what they actually use and nothing else, so they build against the relocated search code and stay easier to read.

This file's using block still imports Analysis.Views, the ProgressDialog app service, Infrastructure.Utilities, the FilterControls control library, DataLayer.Exceptions, TraceAnalyzer.Helper, the TraceAnalyzerCallback interaction namespace, UserMarks and MDUtilities. None of these seem to be needed by the code here any more. Meanwhile the search contract types the views depend on, probably ISearchCaller (which FunctionView implements) and related types, have moved into Pelreza.RuntimeAnalyzer.Search. So this file needs that namespace imported, and the stale directives can go at the same time. The sibling views get the same cleanup, so the whole group stays consistent.

I would rather import the new namespace than fully qualify each search type, because the types are used in several places and a single using keeps the call sites unchanged. Before dropping each directive, I still need to check that no type, extension method or attribute in this file resolves through it. Extension methods from Infrastructure.Utilities or MDUtilities are the easiest to miss. The real test here is a clean build of this project with no new ambiguous-reference errors, followed by a quick search run in a view to confirm it still works.